The curve guide style creator component in Grasshopper takes a name, a snap radius, a view mode, a draw-on-top flag and the label alignment, placement and shape, but it never makes a style from them. As things stand it outputs no guide style, so users cannot build or rebuild a guide style from a definition. It should create the named style in the active document's guide style table, or update the existing style of that name, apply every input, and output the resulting style. This matches the other style creators.

The component already registers its inputs, including the named values for label shape, and it registers one output, a GhVaCurveGuideStyleParam. It has no SolveInstance of its own, though, so the inputs are never read and nothing reaches the output. The sibling creators for section and annotation styles are getting the same fix. I will follow their pattern: read the inputs, get the table id from the active Tibo.Database, look up the entry by name, and add a new one only when none exists. That gives the "same name is replaced" behaviour, and downstream references stay stable across re-solves.

Guide styles differ from section and annotation styles because they have no components. That means there are no children to erase and no AddComponents call. The work reduces to setting properties: SnapRadius, ViewMode, DrawOnTop, LabelAlignment, LabelPlacement and LabelShape. I will pass the enum codes through as given rather than range-check them. This matches the section creator, which forwards its mark type unchecked, and the named values on the inputs already guide users. Every input is required, so if any GetData fails the solve returns early and no style is touched. The output wraps the style's id in GhVaCurveGuideStyle through SetDataStyle, which needs the Types namespace imported. The table lookup takes a pointer, so the method has to be unsafe.

A test should check three things. First, solving twice with the same name leaves exactly one entry in the guide style table. Second, each property reads back as set, including the DrawOnTop flag and the label codes. Third, a missing input produces no output and no new table entry.